The dungeon tests check that the dungeon popup opens with the right name, but they do not cover the guardians' demand readout against the dungeon's size. They also do not cover opening an owned fortress from the map. Both screens should be pinned so regressions in either show up.

The existing dungeon test clicks "MoveDungeon", asserts that PopupDungeon is open and checks that "Dungeon/Name" reads "Fire Palace", then expects no engine errors. The guardians' demand label under "State/State/Demand" is never asserted, so a broken count or capacity in that popup would pass unnoticed. I want to add an assertion that it reads "5 / 12" in that same test.

The owned-fortress path needs its own test because it goes through a different popup, PopupDungeonFortress, reached from the map. I serve a stubbed "content/world/getDungeon.json" response for Owned[0]. It holds one entry with _dungeonId 1401 and _extend 1, which should probably resolve to "Stone Fortress". Then I start the game, click "Area2/DungeonPosition/Fortress/Dungeon", and assert the name label, the "5 / 12" demand under the DungeonFortress prefix, and an empty EngineLoop.Errors. I still need to check that the demand and capacity really come out as those numbers from the game data.